The lookup results for the group and company fields are held in a local variable called `rtrt`, which says nothing about what it holds. Give these locals names that state their content, so the symbol-splitting logic is easier to follow. Behaviour must stay exactly the same.

Two handlers store the text returned by a lookup in a local called `rtrt`. In the group handler it receives the result of `gg.get_groups(txt_group.Text)` and is written back to `txt_group.Text`. Only when it contains '-' is it split into a symbol and a name, and the name is then passed to `getGrouptId`. In the company handler the same name holds `cfc.get_companies(txt_company.Text)`. Using one meaningless name for two different lookups makes the split logic hard to read. This matches the cleanup going on in related forms, where names like `fsd`, `clasd`, `xx` and `shr` are being replaced.

I will rename the locals to `group_text` and `company_text`, one per handler. A shared generic name would blur which lookup each one holds. Each variable is local to its block, so nothing outside needs to change. I must update every use, including the `Contains('-')` check and the `Split('-')` call. Nothing about behaviour changes: the text written to the field, the split, and the focus move to `txt_raf` stay as they are. A compile plus a quick check that a "symbol-name" group still sets the symbol is enough.